On the site files settings page, the "up one folder" link does nothing useful when the parent is the root, for example when browsing "/x". It has no target, so users cannot get back to the top-level file list. It should take them to the root listing.

When the page builds NavigateUpFolder, it trims the path at the last separator. When the parent path comes out empty, it sets the tooltip to "SiteFiles_Root" but leaves Url as an empty string. The link therefore has no destination, even though the comment says it should point at the root. The fix is to give it the files page URL built from Globals.GetSiteUrls().UrlFormat(SiteUrls.Settings_SiteFiles) with an empty folder argument. An empty argument needs no encoding.

The new SettingsSiteFilesFolder("") helper looks tempting, but I won't use it. It prefixes the folder held in the site settings, which is the folder being browsed, so it would point at the current folder rather than the root.

I'm also adding a using alias so that ResourceLinkButton resolves to the ControlPanel.Controls one. That name is probably ambiguous between the two Controls namespaces this file imports.

A test should browse "/x" and check that the up link targets the root files page with an empty folder.